Log calls across the screens pass bare numbers as the log kind: 0 to PutLog for normal history entries and 1 to Logger.Output for errors. Readers have to guess what 0 and 1 mean, and a wrong number is easy to slip in. Make the intended kind readable at every call site.

In the line master delete handler, the code executes the delete and then calls Database.GetInstance.PutLog(0, ...) with the process name and line number before committing. The 0 is a magic number meaning an informational history entry. Elsewhere the exception handlers call Logger.Output(1, ex) for errors. Nothing at the call site says what those integers stand for.

I am replacing the literals with named values, LogKbn.Info where 0 was passed and LogKbn.Error where 1 was. An enum is the better choice over scattered constants because the compiler then rejects an arbitrary integer other than a constant 0. The change is mechanical across every PutLog and Logger.Output caller, including the overloads with extra arguments such as PutLog(..., null, 16). The message text and the placement before Commit stay the same here. I still need to check PutLog's and Output's parameter types and how the value is stored, so that Info and Error map to the same stored values as before. A test should confirm that the written log rows keep the same kind values as the old 0 and 1.